After a damaged take is repaired in Take Vault and added to the session, it keeps showing up in the recovery list. Every launch offers it again, even though it has already been handled. A repaired take that has joined the session should drop off the list. Other unfinished takes must stay listed.

RecordingJournal writes a side file for each take. The name is the first 24 hex characters of a SHA-256 hash of the take's full path, upper-cased. Pending() lists whatever journals remain, and the journal file is deleted only in one path the class already has. The recovery window repairs a copy into the media folder but never touches the original's journal, so that take keeps coming back. I'll add a static way to drop one take's journal by its WAV path. For that I need to factor the path-hashing out of the constructor so both places compute the same name. That helper must normalise with Path.GetFullPath. Otherwise a caller passing an equivalent but differently spelled path, such as one with a "." segment, would hash differently and miss the file.

The recovery window also has to change. It should remember which original take each repaired file came from, so the studio can forget that take once the file is imported. It should also drop the take from its own list. In the test I'll create two journals and forget one of them through a path containing ".". Then I'll check that only that take leaves Pending() and the other one stays, and clean up afterwards.